The teardown code in the initialization class needs types from the sound controller namespace. The destroy call for the Modularity singleton, written as `Core.Modularity.Instance`, must keep pointing at the top-level `Core` namespace so teardown still builds and destroys the right object.

Teardown calls `DestroyImmediate(Core.Modularity.Instance)` outside the Initialized check, so the Modularity object is destroyed even when no modules were set up, and then calls `Resources.UnloadUnusedAssets()`. The name `Core` is unqualified and is resolved from inside `ElroRia.Hellraiser.Initialization`. The compiler searches the enclosing namespaces first and the file's imported namespaces only after the top-level namespace, so a `Core` found in an enclosing namespace would probably be picked over the top-level `Core` namespace. Other files are getting the same kind of cleanup, such as `DataProviders` aliases and `Hellraiser.Account.VOs.Currency`, which suggests colliding names across the solution.

I am importing `ElroRia.Hellraiser.Sound.Controller` here, and I am also writing `global::Core.Modularity.Instance`. That form always binds to the top-level namespace, whatever else is in scope. An alias would work too, but it adds a name for a single call. The order of teardown stays the same. I should check that the project still compiles and that the Modularity instance is still destroyed whether or not initialization ran.